The ember drawing in ParticleField hard-codes its table sizes as bare numbers: 11 and 12 for the colour shades, 9 and 10 for the brightness levels. These must stay in step with the sprite tables built elsewhere. Tie the index clamps to the real table sizes so that resizing a table cannot index out of range.

Right now the ember branch computes a shade index as p.Life / p.MaxLife * 12, clamped to 0..11. It computes a brightness index as bright * 10, clamped to 0..9. Those literals duplicate the dimensions of the cached ember sprites, which are probably built in arrays sized 12 by 10 somewhere else in the class. If someone changes the number of shades or alpha levels there, this code keeps indexing with the old bounds. It then either goes out of range or never uses the new entries. I'll have both places refer to named constants, EmberShades and EmberAlphas. The clamp is count minus one and the scale factor is the count. This is the same tidy-up going on across the project, where shared sizes like Theme.W/H and MaxCrashChars replace repeated literals.

The sprite-building code should also use these constants. That still needs a look. The comments still say 12 and 10, which is fine as long as those stay the values. The edge case that matters is Life equal to MaxLife, or bright equal to 1. That gives an index of exactly the count, which the clamp must keep folding to the last entry. A test should check that both ends map to valid indices.